Our UI tests answer modal message boxes with three separate helpers. Message and update tests use one, the jobs tests carry a private copy, and the other form tests use a class that clicks a button by its caption. Each helper reads the box's text its own way. The tests should share one answering mechanism, so boxes are answered and their text checked the same way everywhere.

In this test, AnswerDialog returns a timer and fills a ByRef seen list. On a tick it finds the first modal form, joins all its private string fields into the text, and sets DialogResult. The assertions on seen run only after the Using block ends. MessageBoxAnswer in FormDriver already does this job more cleanly. It only answers forms named MessageBoxForm and reads msgbox_text. Its one weakness is that it clicks the button whose Text matches a string. That fails for Yes/No boxes whose captions may be localized or different.

So I switch MessageBoxAnswer to take a DialogResult and set it on the form directly. I also skip forms whose DialogResult is no longer None, so a box being closed is not recorded twice. Then AnswerDialog in UiTestHelp and the jobs test's private Answer helper can go, and callers move to answer.Texts, asserting inside the Using block. The tests must still show that the No answer leaves both dialogs and the order state unchanged. They must also show that Yes produces exactly one box text.